When a music auto-organise rule with a naming template is saved with the library and read back at the next start, opening Preferences > Library > auto-organise fails. The organiser should open normally with the saved rule, so users can review and edit their library organisation settings.

When the library settings reader rebuilds each saved Rule, it creates a FileNamingConvention from the Template attribute and sets RootFolderPath from the Root attribute. It never sets Exceptions, because exceptions are not stored with a rule. A rule made in memory probably comes with an exceptions list. The organiser dialog copies a rule's exceptions when it loads, so a rule that was read back from storage probably breaks on that copy with a null. I fix this in the reader by giving each read rule an empty Exceptions list. I prefer that to guarding the copy inside the organiser, because it keeps every rule that comes back from storage in the same shape as one made in memory, and other consumers may rely on that shape too.

The test sets MusicOrganisation to a single enabled rule with the "<Artist>\<Title>" template and a "\Music\" root. It saves the settings, loads them again from Media.Library.RootFolderPath, and then constructs FileOrganiserDialog for LibraryAutoOrganise and calls Load with an empty file list. The test passes when this round-trip completes without throwing.